The ST editor view no longer builds. It connects its parts-selection and user-functions mainframe listeners with filter and event names from Mileria.GXW3.Entity.Managed.Framework, and with area-specific event enums forced into the general event type, and these no longer resolve. The editor still has to react when the parts selection changes and when a user-functions property changes. These listeners should use the event and filter the entity layer actually provides, the same ones the rest of the ST editor uses.

Today, when the view first finds the IPartsSelection and IMainframe elements, it connects PartsSelected and ChangedUserFunctionsmainframe through m_signalHandler.CreateSlot. It passes ProjectInfo.Events.SelectionChanged and User.Functions.Events.PropertyValueChanged, both cast to Mileria.GXW3.Entity.Managed.Events, plus Framework.Types.NoBubbling. Framework.Types is being dropped, and Base.Types carries NoBubbling (0, no filter), so that reference breaks. The casts are weak too: they reinterpret an enum value from another type as a general event, and nothing ties the numbers together. The other ST slots, the option slots in the model and the ChangedOnSubtree slot in the control, move to Events.Updated with Base.Types.NoBubbling. I do the same here so every ST subscription goes through one event. Keeping the casts with only a new filter would compile, but it would keep the doubtful mapping.

Updated is probably broader than the two specific events. So PartsSelected and ChangedUserFunctionsmainframe may now run on updates they used to miss. I need to check that both handlers only re-read state and can cope with extra calls. The Connect calls and the stored slot ids do not change, so disconnecting should work as before. A test should pin down three things. Changing the parts selection calls PartsSelected. Changing a user-functions property calls ChangedUserFunctionsmainframe. The view builds with no reference to the Framework namespace.